The generated JSON readers in the DevilSkill message classes keep the current token in a local named `__1`. The name says nothing about what it holds, so the repeated array-reading blocks for fields such as `bad` and `good`, and their siblings in the related classes, are harder to read and review than they need to be. The local should have a name that plainly says it is the current JSON token, and that name should be the same across these readers. How any message deserializes must not change: same fields assigned, same early exits, same element handling.

Each array field in this reader follows the same pattern. It calls `__reader.GetToken()` into `__1` and stops if the token is `ArrayEnd` or `None`. On `ArrayBegin` it loops, reassigning `__1` from the reader, stopping again on `ArrayEnd` or `None`, and adding `__1.Sbyte` to a `List<sbyte>`. Afterwards it assigns `bad` or `good` from `__list.ToArray()`. The logic is fine to follow once you know what `__1` is. The name is the problem: it looks like a positional placeholder and fits poorly next to the descriptive `__reader` and `__list`.

I'm renaming the local to `__token` everywhere it appears and leaving every condition, break and `Add` call exactly as it is. I could go further and pull this repeated block into a shared helper, since the code clearly invites that. But that would change the structure of many generated readers at once and would turn a readability fix into a behavior review. A plain rename keeps the result easy to check line by line.

Scoping needs attention. Each `case` body has its own braces, so declaring `__token` separately in the `bad` and `good` blocks is legal, just as `__1` was. I still need to confirm that nothing else in the enclosing method already uses `__token`, because C# rejects a local that clashes with one in an enclosing scope. The same rename has to reach the sibling readers too: the `aff_list` reader and the `resist`, `boost` and `avoid` readers. Otherwise the naming drifts between classes. In those readers the inner-loop `Null` check that adds a null entry also switches to `__token` and is otherwise unchanged. If a generator template emits these readers, it probably needs the same rename, or the old name will come back the next time the code is generated.

Since nothing is meant to change at runtime, tests should pin down the current behavior rather than anything new. Reading `[1,-2,3]` into `good` should yield those three sbytes. An empty array should yield an empty array. A leading `ArrayEnd` or `None` token should leave the field at its previous value. In the object-list readers, a null element should still become a null entry at the same index. Running these before and after the rename should give identical results.